On Mono, text for the customer display and receipt printer is measured and cut by UTF-8 byte count. A name with an accented letter like "SU Café" then counts as one column too many, so padding and alignment go wrong. Every letter should count as one byte and one column, as the printer prints it.

Right now GetByteLen and the byte-limited truncation helper that follows it both measure with Encoding.Default. On Windows that was a single-byte ANSI code page. Under Mono it is UTF-8, so "é" counts as two bytes. Any padding built from those counts comes out one short for each accented letter, and truncation cuts the text a character early. The raw printer path works with a single-byte code page, so the counting should use that same page. I'll keep one static encoding, code page 1256, and use it in both helpers so they always agree. I won't drop bytes and count string length instead: these helpers exist to work in bytes, and a code page keeps that intent while making each letter one byte.

Encoding.GetEncoding(1256) has to be available on Mono. That needs checking, because if it is missing the static initializer will throw. A null value still counts as an empty string. The test should send "SU Café" with "5.00" and "Change"/"0.50" to WriteCDP and check the serial bytes. The line should keep its full width, with "é" as one byte in one column.